A job file dropped into the watched folder can be turned into jobs many times over. When the file cannot be deleted after its lines are queued, it is picked up again on the next two-second pass and every line is queued again. The same happens with lines read before a read error. Each line of a file should become a job once, only after the file has actually been consumed.

Right now StartJob reads the text file and pushes one job per non-empty line straight onto the shared _jobs list. The polling loop then tries File.Delete on the file. If StartJob returns false part-way, the jobs it already added stay queued, but the file is not deleted. The existing comment says a failed file is tried again on every two-second pass, so those same lines go in again each time. The same thing happens when StartJob succeeds but File.Delete throws: the file survives and gets re-read and re-queued on every pass. The root cause is that queueing happens before we know the file has gone.

I'll have StartJob collect the file's jobs into a caller-supplied ArrayList. The loop adds that list to _jobs only after File.Delete has run without throwing. Passing the list in fits the existing Boolean return and the current loop shape. The file path is still kept on each job for status records. After this, a failed read queues nothing for that pass, and a file that cannot be deleted queues nothing until the delete works. Any other callers of StartJob probably need a look for the new parameter. Tests should check two cases: an undeletable file produces no jobs across repeated passes, and a normal file yields exactly one job per non-empty line.